The scene code is full of magic literals. Dialogs are picked with bare integers such as 1 through 10. Comic keys like "Ending" and "Area6Clear" are typed inline in more than one place. Save and settings file paths and BGM paths are repeated as strings across several scenes. A typo, or a renumbered dialog message, would fail silently and be hard to trace. I want every dialog, comic key, file path and BGM reference to go through a single named definition, so the call sites say what they mean and there is one place to change them. Behaviour must stay exactly the same.

In this helper, the stage-clear branch builds comic names from the string literals "Ending" (when stageIndex is 50) and "Area6Clear" (otherwise). It passes both to AddComicViewList, and passes "Area6Clear" to ComicPlayScene. The result scene looks the same strings up through GetComicViewList in IsEndingJump and IsFinalComicJump, so the two sides only agree because the literals happen to match. The dialog draw methods pass raw ints to DialogDraw. IsNextButtonOnly checks for codes 0 and 3. IsEnterButtonOnly checks for 7, 8, 9 and 10. The title and area-select scenes pass 6 through 10 to DialogDraw elsewhere, so the meaning of each number lives only in people's heads.

I'll give the comic keys named members on ComicDataObject and the dialog codes named int constants on a DialogMessage class. That lets messageCode stay an int, so the signatures of DialogDraw, OptionDraw and the two IsXxxOnly predicates don't change. The mapping has to match the existing numbers exactly:
- AutoSaveWarning = 0
- AutoLoadFailed = 1
- SaveInitializeCancel = 2
- SaveInitializedComplete = 3
- SaveInitializeFailed = 4
- SaveFailed = 5
- ProductBuyCheck = 6
- BuyFailed = 7
- BuyComplete = 8
- GalleryNotice = 9
- HideAreaAppearance = 10

I'm choosing plain constants over an enum because an enum would force casts or signature changes through OptionDraw and whatever indexes message text by code. That code still needs a look before I'd consider it. The stageIndex == 50 check stays as it is; I'm not touching that literal here.

The same cleanup belongs in the sibling files. SaveXML and Initialize calls should use FileName members on SaveData, AppData, UIManager and ComicDataObject. PlayBGM should take named BGM entries for the title and ending tracks. The 99 cap in the result scene should become a named max on AppData. In the result scene I can also fold IsEndingJump and IsFinalComicJump into single expressions using the comic-name members. Whatever numeric values and strings these members hold must equal the old literals. The comic names also key persisted save data, so changing them would orphan a player's viewed-comic list. The file paths point at existing saves as well.

A test should pin down several things:
- Each DialogMessage constant has its old integer value.
- IsNextButtonOnly is true only for 0 and 3.
- IsEnterButtonOnly is true only for 7, 8, 9 and 10.
- The comic-name members equal "Ending" and "Area6Clear".
- SaveData.FileName resolves to the same path as before.
- A comic recorded by the stage-clear branch is then seen as viewed by the result scene's checks.